The water comparison graph page in the management area shows a chart that never fills with data. The page gives the chart its title and series settings, but nothing ever populates the water series from the day log or keeps it current when new readings arrive. Users expect the graph to plot the valid water day-log values over time, oldest first, and to refresh while the page is visible. When the page is left, it should stop listening and stop consuming the live feed.

Right now the page's constructor attaches the TeeChart to the view, sets the title and hooks `App.GatewayModel.HouseChanged`. `OnAppearing` only calls the base, and `OnDisappearing` only unhooks the house-change handler. `App.ManagementComparisonGraphData` and `App.ManagementWaterDaylogData` are never wired to the page, so `_waterSeries` stays empty. The fix has three parts. The shared comparison-graph model needs to own the page's `_tChart1` and `_waterSeries` so it can clear and redraw them, and that model should become the BindingContext. The chart's GetAxesChartRect event should go to the model's handler. The page also needs to listen for changes on the water day-log collection and subscribe to its feed.

On each collection change I marshal onto the main thread, because the feed probably raises events off the UI thread. There I ask the model to run `ComparisonGraphChanged`, which I expect clears the series; that needs checking. Then I walk `WaterDaylogData` from the last index down to 0 and add each non-null, `IsValid` entry's ActualTime and Value, and invalidate the chart. Walking in reverse assumes the collection holds newest first, which I should confirm. I rebuild the whole series instead of applying the event args incrementally, because the model clears the series anyway and a full rebuild is simpler and copes with resets.

Lifecycle needs care. Subscription and hooking happen in the constructor, but teardown happens in `OnDisappearing`, the same asymmetry the existing house-change comment describes. The model's AddEventChanges and RemoveEventChanges pair with OnAppearing and OnDisappearing. Subscribe and Unsubscribe are fire-and-forget. A test should check that null or invalid entries are skipped, that points come out oldest first, and that no handler fires after the page disappears.